The staff sign-in rules have grown well beyond plain PIN login, and the existing staff-role tests don't exercise any of them end to end. These include PIN lockout after repeated failures, admin unlock, remember-me tokens bound to a device, step-up, self-service PIN change, and user logins made through a paired tablet. A regression in any of these could lock cashiers out or leave a stale session usable after a PIN change or device revocation. I want one integration test that walks the whole lifecycle against the real API, so these guarantees are checked on every build.

The test class in this file ends with StaffRoleTests, which creates users and checks role assignment through the management endpoints. Nothing in it covers how those users sign in afterwards. The rules I care about sit on several routes: pin-verify, remember-login, remember/revoke, step-up, me/pin, the unlock-pin and remember-tokens management endpoints, and the device pair/token/me/login flow. I'm adding a separate SignInRuleTests class on the same PellenexApp fixture rather than extending StaffRoleTests. The concern is different, and a focused name makes failures easier to read.

I'm writing one long scenario instead of many small facts because each step depends on state the previous step leaves behind. The lockout only matters if unlock then restores access. Rotation only matters if the old remember token stops working and the new one is bound to its device. The PIN change is interesting mostly because it should invalidate both the bearer token and the rotated remember token issued before it. Splitting these up would mean re-creating the user and replaying the prefix in every test, and the ordering guarantees would become less visible.

The helpers are small. WithToken builds a client with a bearer header. VerifyAsync posts to pin-verify with an optional deviceId and rememberMe. Claims decodes the JWT payload segment: it swaps base64url characters back and pads to a multiple of four before Convert.FromBase64String. That lets me assert on role, terminal_id, branch_id, device_id and the "rotated" claim without pulling in a JWT library. One edge: Claims reads "rotated" as a string "true", so the test pins the claim as a string value, not a JSON boolean. I'll need to check that this matches how the token issuer writes it.

The scenario runs as follows. Five wrong PINs each return BadRequest, and the correct PIN then gets TooManyRequests with a "5 dakika" message. An admin unlock returns NoContent, and the correct PIN then succeeds with a remember token. Remember-login from the same device rotates the token, and the rotated token from another device is Unauthorized. Step-up must preserve the terminal_id and branch_id claims. For PIN change, a non-digit PIN is rejected with the "PIN 4-8 haneli" text and reuse of the same PIN with "aynı olamaz". A valid change returns a new token; after it, the old bearer is Unauthorized on pos/terminals/current and the rotated remember token is refused.

Revocation comes next. A remember token revoked by its holder stops working. The admin bulk delete reports revoked equal to 1, which pins that earlier tokens were already gone. That count is the subtle part: it depends on the PIN change and the self-revoke having actually retired their tokens rather than merely hiding them. If the backend counts differently, this assertion tells me where.

Finally, the device path pairs a tablet through a pairing code, exchanges the secret for a device token, and logs the user in with the new PIN. The claims must carry device_id and role. The terminal lookup returns NotFound, since a tablet isn't a till, and after the admin revokes the device the same user token must be Unauthorized. No production code needs changing for this. If any assertion fails, that points at a rule the API doesn't yet honor, and I'd look there.